The pause toggle's boolean parameter is named `flag` on the `IScene` interface, in its scene implementation, in the test double and in `GameControl`. At call sites and in docs the name says nothing. It should say what true means (paused) everywhere, and behaviour must not change.

Right now `IScene.SetPaused(bool flag)` calls `OnPause()` when the flag is true and takes the resume path otherwise. `GameControl.SetPaused(PauseMask mask, bool flag)` ORs the mask in or clears it. The test scene logs "pause " or "resume " depending on the same flag. The semantics are already "true means paused". Only the name hides that, so I'm renaming the parameter to `paused` in the interface and in every implementation. C# doesn't require implementation parameter names to match the interface. I'm still keeping them consistent so that named-argument callers and readers see one vocabulary. Any named-argument call written as `flag:` would break, so those need a grep. No behaviour moves, and the existing test log strings should stay the same.

While I'm in the scene class, the parameterless `UpdateHeaderView()` copies `backButtonVisible`, `goldVisible` and `ticketsVisible` into locals that only get passed straight on. I'll pass the fields directly. Evaluation order and values stay identical. No new test is needed. The current pause/resume log assertions already pin the behaviour.